In the tutorial, the character's floating idle bob goes wrong around pauses and idle transitions. After the tutorial leaves and re-enters play, the bob can fail to restart, or two bobs can run at once and fight over the sprite's height. Exactly one bob should run whenever the character floats idle, and it should resume cleanly after a pause.

The bob coroutine loops while t < 1f and reads `characterMovement.FloatingIdle` on each pass. When `TutorialManager.Instance.IsUpdatable()` turns false, it exits but leaves `bobbing` set, so the flag claims a bob is running when none is. That stale flag probably keeps a bob from restarting once play resumes. The other exit paths also start a replacement `bob(...)` without checking anything. So does the later `else if (floatingIdle)` branch, which is likely in Update. If both fire, two coroutines drive `rootTr` together.

I want `bobbing` to be the single truth. On the pause exit I clear it, so the later branch can start a fresh bob after play resumes. Then both the idle hand-off inside the coroutine and that later branch start a bob only when `!bobbing`. That way a new bob started by Update is not doubled. The `bob(0)` settle paths I leave alone. I am choosing this over tracking and stopping coroutine handles because the flag already exists. A test should pause the tutorial mid-bob and then resume it. It should check that the character bobs again afterwards and that exactly one bob is driving it.